On one of the finish-ride paths, the app reports the ride as finished to the server but stops there. The screen and stored settings are never updated, and listeners waiting for the finished-on-server event are never told, so the app can look stuck in a ride that has already ended. Separately, the distance checks and the diagnostic text crash when the user's location is unknown. A successful finish should behave the same on every path, and a missing location should not throw.

In the branch near the end of the finish flow, the code calls `await FinishRideOnServer(finalLocation)` and throws away the result. A comment there admits this path skips `UpdateViewAndSettingsAfterFinishRide` and never raises `OnAfterFinishRideOnServer`. The other finish path does both, so UI state and subscribers drift apart depending on which route the ride ended through. I will make this branch match: only when the server call reports success, invoke `OnAfterFinishRideOnServer` and then await `UpdateViewAndSettingsAfterFinishRide`. If the call fails, nothing changes locally. Since `FinishRideOnServer` is going to be used as a condition, it has to return a success flag, and I still need to confirm that it does. I am keeping the same order as the other path, event first and then the view update, rather than building a new helper, so the two paths stay easy to compare.

The `userLocation` references at the 500 m plus accuracy checks and in the `CustomData` string all dereference a location that can apparently be null. Switching them to `?.` stops the exception. With a null location, the nullable comparisons evaluate to false, so `GetDestinations` is skipped and no GPS-problem report is queued. That seems acceptable. How `distUserScooter` gets computed when there is no location probably also needs a look. The log string will just print empty values.

Tests should cover three things. A successful server finish on this path fires the event and updates the view. A failed finish does neither. A null user location no longer throws at either distance check.